The formula token classes in FlexCel.Core, this error-value token among them, need to follow a renamed token base API. The evaluation hooks, the equality check, the copy method and the token-kind type have all been given new names, and the context types passed to evaluation were renamed as well. This file still overrides and refers to the old names. It has to match the rest of the tokens again so the project compiles and this token keeps evaluating the same way.

Right now this token overrides CompileStub and BadCodec, and both just return the stored error value VariantBool. AddHorzJoin first runs the base check, then casts the argument to Parameter and compares the stored values. Optimization returns ExitKind.SystemStats, and IsLiteralMatch builds a new Parameter with the same value. The base token type, the token-kind enum and the evaluation parameter types have all been renamed across the project. Because of that, these overrides no longer match anything, and the types in their signatures no longer exist.

So this is a rename with no change in behaviour. CompileStub becomes AddSubscriber and BadCodec becomes ReadResolution. AddHorzJoin becomes GetCursorPos, and that includes its base call. IsLiteralMatch becomes TestNoLock, and its return type goes from LeafUOct to IsTypeFunction. ExitKind is replaced by TracedNode. The parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Parameter names and the logic of the bodies stay the same. I am following the exact mapping used in the sibling tokens such as InputState so every override still lines up. I am not adding shims or wrappers that keep the old names, because the base methods are probably abstract or virtual and the old names would just be dead weight.

The equality override must keep calling base.GetCursorPos first, or the base comparison gets skipped. I still need to check whether TracedNode.SystemStats keeps the same underlying value as before. I also need to go through the other tokens and callers that aren't touched yet. Tests should pin down a few things. Evaluating through AddSubscriber and ReadResolution should return the stored error value. GetCursorPos should be true for two Parameters with the same value and false when the values differ or the other token has a different type. TestNoLock should return a separate Parameter carrying the same value.